The shared utility library that the game code depends on now lives under the namespace com.beltelor.TLPLib. The memory mini-game screen still imports and fully qualifies everything under com.beltelor.LORVARELLib, so it no longer resolves its collections, futures, functional helpers, reactive types or validations. The same holds for the other screens. The goal is to have this screen compile against the library under its current name, with the same imports and parameters, and behave exactly as before. Until that is done, the project will not build.

At the moment the memory screen file pulls in a set of library namespaces under com.beltelor.LORVARELLib. These are Collection, Components, Concurrent, Data, Extensions, Functional, Reactive, unity_serialization and validations. It also has static imports of Concurrent.Future, Extensions.AnyExts and Functional.F. In two places it spells out a fully qualified type, com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>, for the eventStream parameter. One is the private Init constructor and the other is the static create factory, which returns Either<ErrorMsg, Init>. The library now uses the com.beltelor.TLPLib root, so none of these names resolve.

The fix is a rename of the namespace prefix, with no change to behaviour. Every using and using static switches to the same sub-namespace under com.beltelor.TLPLib. The two qualified IObserver references switch as well. I keep the explicit qualification on IObserver rather than dropping it. It is probably there to avoid a clash with System.IObserver<T>, because System is likely imported in the lines above. Removing it could make the reference ambiguous or bind it to the wrong type. A global using or a namespace alias could in theory bridge the old name. I prefer a direct rename, because it leaves no stale name in the code and matches what the other screens are getting.

Some things must stay as they are. Identifiers such as LORVARELAnalytics and the com.beltelor.ObroVia namespaces are separate from the library rename, so I leave them alone. I also need to check that each sub-namespace I reference exists under the new root with the same casing, including the lowercase unity_serialization and validations. The static members from Future, AnyExts and F must still be in those classes, so that calls in the rest of the file keep binding the same way.

The change spreads to every file that names the old namespace. The balloon popping screen, daily rewards, the mini-games hub, the match-shapes binding and other screens each get the same treatment. Some of them use further sub-namespaces, such as Components.UI, Components.dispose, Pools, Logger, BetterAssetRefs, Utilities and View. Those need confirming under the new root too. I also need a project-wide search for any leftover LORVARELLib text, including in asmdef references, to make sure nothing is missed.

For verification, the key check is that the project compiles cleanly. A useful regression check is that MemoryScreenBinding's create still returns its validation error when the cars list does not fit the screen's parts, and otherwise builds an Init wired to the given event stream. Beyond that, behaviour should be identical, and the memory mini-game should load through the screen controller as it did before.